Two rows in the downloader table carry the wrong value in their last column. The Pdd row has 5 and the Youzan row repeats Kaola's 52. Each row should have its own correct number (48 and 53) so that no entry is confused with another.

The static table holds one row per downloader: two numbers, an API instance or null, two more numbers, and a final integer. That last integer seems to be a per-row identifier. The neighbouring rows run 46, 47, 49, then 50, 51 and 52. The Pdd row says 5, which looks like a truncated 48, and 5 probably clashes with another entry. The Youzan row says 52, the same as the Kaola row, so anything keyed on that value cannot tell the two apart and would probably resolve to whichever comes first.

The fix is to correct the two literals to 48 and 53. That fills the gap after 47 and gives 53 to the last row. I considered deriving the number from the class name instead, but the names do not line up with the values: Downer047AliExpressApi uses 49 and Downer052YouzanApi should get 53. A lookup keyed on the name would not reproduce the intended values, so I leave the explicit numbers in place. The code that reads this column still needs a look to confirm it expects these values. A test should check that the last column is unique across the whole table, that the Pdd row gives 48, and that the Youzan row gives 53.